The powerup tests start every case by booting the scene and running a fixed 30 frames before doing anything. Other test classes do the same by hand. That leaves the "get into a playable round" step copied around, and each copy may settle differently. The effect-text singleton is also fetched with the same long cast in several tests. Make the powerup tests enter a round through the shared combat helper the other test classes now use, and fetch the effect text in one readable way, while keeping every assertion unchanged.

Right now the PowerupTests constructor calls Scene.Boot() and then Host.RunFrames(30). After that it builds the weapon prefabs for HammerNuke, Bolt and Shotgun through Combat.WeaponPrefab. DamageTests and EnemyTests repeat the same boot-and-settle pair. I'm replacing it everywhere with Combat.Round(), so "a running round" means one thing across the suite. If the settle ever needs changing, that happens in one place and not in each class. The boot should still run before the weapon prefabs are made, as it does today, so I keep that order.

The second issue is noise. The freeze test, the star-mode test and the super-weapon test each write ((EffectText)Combat.Static<EffectText>("Instance")). I could keep a field set in the constructor, but the instance might only exist once the round is up, or be replaced during a test. A static property that reads the singleton fresh on each access avoids capturing a stale object. Where a test holds on to it across Host.RunSeconds, as the freeze test does before checking gameObject.activeSelf, assigning it to a local still captures one instance. That matches what the current code does.

The other edits are mostly mechanical. The assertions keep the same expected texts: "FREEZE TIME", "STAR TIME" and "HAMMER TIME". They also keep the same timeScale and fixedDeltaTime checks and the timer windows. Probably the one thing to check is that Combat.Round() really advances enough frames that the powerup singletons and EffectText are ready. The tests show it: if the label or the timeScale assertions fail right after StartPowerUp, the round helper isn't settling enough.